The outpatient infectious-disease card viewer (FrmShowMZInFectous) has no test around printing. The card view is checked, but nothing shows that pressing Print opens the 传染病报告卡 report with the stored card's data, or that every [Table.Column] field the report template refers to really exists in the data it is given. A renamed or missing column could therefore reach users as a blank or broken printout unnoticed. Printing a seeded card should be tested: the report loaded, the patient's name present, and each field the template uses resolved.

The fixture seeds a department, an outpatient registration and one YS_CRBDJ0 row (DJID00 990301) for 门诊测试 with 鼠疫 and CRB001 set. The existing viewer test opens FrmShowMZInFectous("990301") and checks the bound controls: name, department and the CRB001 checkbox. The print path is never exercised. I want a test that drives btnPrint_Click through the dialog helper, accepts the preview with OK, and takes the FastReport Report from the PreviewControl, which I expect to be the preview form's first control.

Checking the patient name alone is too weak, because a template can name a column that the print query never selects. So I also scan report.ReportText for every [Table.Column] token and assert that the matching PreparedData table contains that column, using the token as the failure message so the bad field is named. The same pattern is going into the inpatient card test (Infection2.frx), so both print paths get the same guard. I also assert that FileName ends with 传染病报告卡.frx, which confirms the right template was chosen and not just some report.

One fixture change is needed. The seeded card sets FBRQ00, ZDRQ00 and TKRQ00 but not the diagnosis time ZDSJ00. The print data probably reads or formats that column, and a null there could make preparation fail or leave the field empty for reasons that have nothing to do with what I am testing. I add a fixed '08:00:00' to the insert so the data is realistic. The regex check only proves that columns exist, not that their values are correct. That is the intended scope: it catches schema drift between the query and the template, while the name assertion confirms the stored card, not an empty one, reached the report.